While the server simulates, the zones it keeps loaded around peers, companion keep-alive points and test areas are refreshed separately from the create queue, not by it. Zone loading can therefore run when the server's create helpers are not ready, or fall out of step with the pass that creates objects in those zones. Zone loading should happen as part of the server's create step, just before it creates, and only when that step actually runs.

Today `LoadSimulatedZones` is a Harmony postfix on `ZoneSystem.Update`. It returns early unless `ServerAuthorityPatches.SimulationActive` is set. Otherwise it widens `m_activeArea` to at least `ExtendedZoneRadius()` and calls `s_createLocalZones` for each ready peer's ref position, each `CompanionKeepAlive` point and each `SssTestAreas` point. A `finally` block restores the area afterwards. That loading is only gated on simulation being active, not on `ServerHelpersReady()`. It also runs on the game's zone update schedule rather than together with the pass that creates objects in those zones.

The fix is to stop patching and make it a plain internal method that takes the `ZoneSystem`. The server's create prefix calls it with `ZoneSystem.instance` after its existing check on `SimulationActive` and `ServerHelpersReady()`, and before either `ServerStream.Pass` or `FullPass`. Both the streaming path and the full pass then see freshly loaded zones, and loading never runs with helpers unready. Because that caller already checks `SimulationActive`, the method's own check goes. I keep the widen-and-restore `try`/`finally` so the game's own area is never left enlarged if a call throws.

With the postfix gone I drop the class-level `[HarmonyPatch]`. I still need to confirm that nothing else in `ZoneLoadPatches` depends on that attribute being patched in. A test should pin down three things. Zones around peers, keep-alive points and test areas are loaded before objects are created in the same pass. No loading happens when simulation is inactive or helpers are not ready. `m_activeArea` is back to its original value after the call.